Page transitions use the wrong page to decide whether to animate. The effect is chosen from the target page when moving forward and from the page being left when moving back. But whether any transition runs at all depends only on the page being left. So forward moves to a page with an effect can skip the animation. Moves to a page with none can also animate with effect zero. The check should follow the effect actually used.

Right now effectID is picked by direction. When bMoveBack is true it comes from fromPage.pageData.EffectType, and otherwise from targetPage.pageData.EffectType. The guard that starts the transition still tests fromPage.pageData.EffectType != 0, on top of needing both startTrack and endTrack. Moving back, the two agree. Moving forward they can differ. If the target has an effect but the source has none, the page switches at once and EndSwitchPage fires here. If the source has an effect but the target has none, OnDelayStartEffect runs with an effectID of zero.

The fix is to test effectID != 0 in the guard, so the decision uses the same value that is passed on. I also need to update the comment above it. The other page-switching code makes the same change to its own guard, using its effectType. A test should cover forward and backward moves where only one page has a nonzero effect. In each case, check whether the transition starts or EndSwitchPage is raised right away.